In the Dibu posting plug-in, the posting program shows the receipt overview smart part in its own window. We need a check that this view, once shown, really loads the receipt list into itself, and that its tool bar carries a working batch-posting button. The button should start in the inactive state. One click should switch batch posting on for the posting work item, and the button text should then show the active state. The tool bar must come from the plug-in's own configuration, which sits beside the code. Without this, the overview can come up empty or without the toggle and nothing would flag it.

The test double `RecordingDocumentManagement` currently implements `ShowList` as a one-liner that only raises `DoubleClicked`. It throws away the workspace it is given. A test therefore cannot tell whether the overview asked for the list at all, or into which workspace. I will let the fake keep the last workspace passed to `ShowList` in a read-only `ListWorkspace` property and still raise `DoubleClicked`, so existing tests that rely on that event keep working. Asserting that `RecordingDocumentManagement.Last.ListWorkspace` is non-null after the view is shown then pins down that the list was loaded.

The production side probably needs the overview view to request the list when it loads and to build its tool bar from the command-bar configuration. I still need to look at how `BelegUebersicht` and the command wiring do that today. I want to test this the way the posting program uses it, not by calling a load method directly. So I will take the `PlatformObject` of `buchen.BelegUebersicht`, dock it into a real `Form`, show the form and pump messages with `Application.DoEvents`. That way, loading that hangs off control creation or visibility actually runs.

The tool bar definition lives in the configuration folder of `073_PeldeRelPlugInDibuPresentation`. I would rather point the `Torderel.Framework.ConfigurationFolder` environment variable at that folder than copy configuration into the test output, because then the test exercises the file that ships. To locate it, I walk up from the base directory until I find `Suite.sln`. If it is never found, the helper returns null, and `Path.Combine` will fail loudly rather than silently reading the wrong configuration. The variable is process-wide, so I reset it to null in a `finally` block so it cannot leak into other tests.

The host root also needs an `ICommandBarManager` registered and an `IActionManager` resolved before the work item runs. Otherwise the tool bar probably has nothing to build against. The posting work item gets `ContextData` with a ZMSD number and is started with `Run`. To find the button, I search every `ToolStrip` under the view for an item named `PeldeRel.PlugIn.Dibu.Commands.BelegstapelBuchen`. Using `Single` makes a missing button or a duplicate both fail.

The test should pin down three things. Before any click, the text is `...BelegstapelBuchenInactive`. `PerformClick` sets `buchen.BelegstapelBuchen` to true. Afterwards, the text is `...BelegstapelBuchenActive`. The texts are the untranslated resource keys in the test environment, which makes the comparison exact and independent of culture. Toggling back off is a possible extra case, but the first transition is what proves that the command is wired to the work item state.